When the automatic signature updater fetches definitions for Panda, Sophos, VIPRE or Avira, the command it builds for the downloader is malformed. The download URL opens with a quote that never closes, so the argument string has unbalanced quoting. Whether the fetch works then depends on how the downloader happens to parse a dangling quote, which is fragile. The URL should be wrapped in a properly closed pair of quotes, like the output path beside it, so every enabled provider gets a well-formed command and its signature package downloads reliably into the chosen directory.

In jaldedex_asu, each installed antivirus gets a queued call to downloadSigsFromURL. The argument string starts with "t 50", includes an optional user and password, then "-O" with the target zip under downloadToDirectory in doubled quotes, then the URL. For Panda, Sophos, VIPRE and Avira, the URL part opens with an embedded quote (the doubled quote before http) but the VB literal ends right after the URL text. So the final argument has an opening quote with no partner. The neighbouring unZipIt and zipIt calls in the VIPRE block end with a tripled quote, which closes an embedded quote and then the literal. That is the pattern these four lines are missing.

The fix is to end each of the four URL literals the same way, with a tripled quote, so the URL is fully quoted. I'm keeping the existing string-concatenation style rather than adding a quoting helper. The surrounding code builds every command by hand this way, and a small, uniform correction is easier to check against the zip and unzip calls that already work. Nothing else in these strings changes. The VIPRE URL ends in a slash and is unusual, but it only needs the same closing quote. The Panda placeholder credentials stay as they are. I haven't checked the other providers in this routine, such as the a-squared block, against the same pattern. They still need a look in case one of them has the same slip.

A test should capture the argument string handed to downloadSigsFromURL for each of these providers. It should check that the quotes are balanced, that the string ends with the quoted URL, and that the "-O" target is the expected path under downloadToDirectory. This is probably reachable through the ASU page of the Tools wizard, where a tagged drive and subfolder set downloadToDirectory. A string-level check there would be enough without going to the network.